On Linux under Mono, My Music's Import (Update Library) is unreliable. Asking it to scan the drives shows an error instead of starting, because the code that finds the Windows folder to skip assumes a System folder exists. The folder walk also follows symbolic links, so a link pointing back up re-enters folders it has already scanned.

Separately, when a user ticks or unticks tracks in an album that is already playing, the player's current play list does not change.

Imports should finish without error messages or duplicate tracks, and track choices should update what plays next.

MusicPane.UpdateLibrary builds the folder the scan should leave out by calling Path.GetDirectoryName on Environment.GetFolderPath(SpecialFolder.System). On Windows that gives the Windows directory. On Mono the System folder comes back as "", and GetDirectoryName throws on it, so the user sees an error and the search never gets a scope. Asking directly for SpecialFolder.Windows says what is meant and avoids the empty-string case, so I am taking that route rather than guarding around GetDirectoryName. The value is only used as the excluded directory.

The folder walk skips hidden folders, except at a drive root, and otherwise recurses. Windows junctions carry the Hidden attribute, which is why this has not mattered there. On Linux, a symlink such as sub/up pointing to .. is not hidden, so the walk goes back into the parent and adds the same files again, and it can keep going round. I want to treat a ReparsePoint the same way as Hidden in that check, keeping the drive-root exception. The alternative would be tracking real paths that have already been visited, but that is more state than this needs. Skipping links has a cost: music that is reachable only through a link is not found. I think that is acceptable, and it matches what already happens with junctions on Windows.

The rip destination in CDRip joins the folder, artist and album with a literal backslash. On Linux that gives one odd file name instead of nested folders, so it should use Path.DirectorySeparatorChar.

For the play list, TrackList raises TrackButtonSelectChanged when a track button is ticked or unticked, but TrackPane's constructor only subscribes to PlayTrack and ItemSelectChanged. I will hook UpdatePlaylist to that event so that choices made while the album plays add tracks to the player's current list or remove them. I still need to check what UpdatePlaylist does when nothing from this album is playing, so that ticking tracks before playback does not start or change anything.

In the existing import test I will add a link, sub/up, pointing to .., created with ln -s. I will then require that Hal Hart has exactly one track, "Morning", using Assert.Single instead of indexing [0], because a duplicate is exactly what the loop would produce. I will also require that boxes.Shown is empty, so that no error dialog appeared. The test still calls pane.Receive with its own temporary folder as the scope and 256000 as the size limit, because scanning real drives is not something a test should do. The comment above that call should be updated to say this, since the Mono failure it describes will no longer happen.

A new test should pin down the play-list behaviour. It adds three tracks of one album to the library and opens the album. It chooses One and Two, then double-clicks One, and expects a MusicPlaybackPane. It goes back through toolbar.back and expects the same TrackPane. It then chooses Three and unchooses Two. After that, the current track should still be One, and NextTrack should give Three, not Two. The album name carries part of the temporary folder's name so it cannot collide with other tests. At the end the test stops the player and removes the tracks from the media library, so later tests start with a clean library.